The compiled serializer model's Deserialize switch still sits inside the ProtoBuf namespace, while the generated Read/Write partial files for ProtoLibSerializer are declared at global scope. The pieces should compile together as one serializer type, usable from outside the protobuf library's assembly.

Right now this file wraps the compiled model in namespace ProtoBuf and overrides Deserialize(int key, object value, ProtoReader source) as protected internal. The key-based switch dispatches to typed Read overloads, such as Read(default(PBBadgeDisplayType), source). The new generated files declare public sealed partial class ProtoLibSerializer : ProtoBuf.Meta.TypeModel with no namespace. If this half stays inside ProtoBuf, it is probably a separate type, and its calls to those Read overloads would not resolve. So I'm removing the namespace wrapper and leaving the class body alone. Its references already use global::ProtoBuf and global::Protocol, so they still resolve.

The serializer now probably lives in a different assembly from TypeModel. C# requires an override of a protected internal member from another assembly to be declared protected only, so I'm narrowing the modifier. Changing TypeModel would be the wrong fix. The key comment stays true: keys run 0 to 269 in full-type-name order, and a key with no case returns null. A test should check that the merged type builds, that a few keys round-trip through Deserialize, and that an unknown key returns null.